The setup code generator in SetupCode builds its three-part code from variables named tmp1, tmp2 and tmp3. The names say nothing about which group of the code each holds. The method should be readable at a glance, with behaviour left exactly as it is.

GenerateSetupCode draws three integers from RandomNumberGenerator.GetInt32 with bounds (100, 999), (10, 99) and (100, 999). It joins them with dashes into the setupCode string, and it calls itself again if InvalidSetupCodes contains the result. The names tmp1, tmp2 and tmp3 hide the fact that each one is a positional group of the dashed code. Naming them firstGroup, middleGroup and lastGroup matches their place in the output. This fits with tidying other unclear names in the project, such as mLine2 becoming mReceived in the HAP request parser.

This is a pure rename. The bounds, the interpolation order, the separator and the InvalidSetupCodes retry all stay as they are. I am not touching the ranges, even though GetInt32 treats its upper bound as exclusive; any change there is a separate decision. The variables are locals, so nothing else needs to change. A test should fix the output format: three digits, a dash, two digits, a dash, three digits. It should also check that no generated value is in InvalidSetupCodes.